The batch numbering logic lets outside callers save a configuration or write marks into elements directly, which skips whatever orchestration the class does around these steps. Only the class's own entry points should be able to do this, so callers cannot run a half-finished operation.

Right now Save in the batch numbering logic writes the configuration to an XML file under Folder, and Number walks the rules whose Category parses as a BuiltInCategory and writes their marks, returning how many elements were written. Both are public, so any caller can invoke them on their own. The sort-mark controller's static Number has the same problem. What I want is to keep these as internal steps of the class, reached only through its higher-level operations. Making them private is the narrowest fix. Adding guards or splitting them into separate classes would be more churn than the intent needs.

Before narrowing them, I need to search the solution for outside callers of Save and of both Number methods, including UI code, commands and tests. Anything that calls them directly has to move to the public entry point, or it will not compile. Tests should go through the public API and check that saving and numbering still happen, with the same written count as before.